Several pages read the same login9 permission flag (the boolean also saved as Session["vivas"]) into a local variable, but each page names it differently: here it is vivv, and the other pages use jjj or viv1. This file's comments already call it viv, so its code and comments disagree. That makes the shared "all documents versus pop1..pop5 only" logic harder to follow and compare across pages. Every page should use one consistent name that matches the comments and the session key. Page behaviour must not change.

Today this page declares Boolean vivv = true. While it reads the user's login9 row, it assigns dr.GetBoolean(1) to vivv. In the same loop it writes that value to Session["vivas"] and stores the string column in Session["aab"] and tipp. Each DropDownList3 status block then branches on !vivv. When the flag is false, the SqlDataSource1 and SqlDataSource2 queries filter only on org = @bassa plus the status condition: dsnk0 or datisp0 empty for "Не исполненные", ktr or kon TRUE for "На контроле", dsnk0 or datisp0 non-empty for "Исполненные". When the flag is true, the else branch adds the pop1..pop5 restriction. An earlier block does the same for the unfiltered listing.

Nothing is functionally wrong. The problem is naming. The comments in this file already speak of viv ("True is the default…", "viv = false gives every document of the organisation"), but the variable is vivv. The sibling pages hold the very same flag, read the same way, under the names jjj and viv1. Anyone comparing the pages, or searching for where the pop-filter decision is made, has to know three spellings and notice a fourth in the comments. I want one name, viv, on every page. It matches the comments and echoes the Session["vivas"] key.

The code offers one alternative: drop the local and test Session["vivas"] directly. I am not doing that, because it would change behaviour. Session["vivas"] is only assigned inside the read loop. When the user has no login9 row, the session keeps whatever an earlier request left there, or nothing at all. The local, by contrast, starts at true, so a missing row reliably gives the narrower pop-filtered queries. Keeping a local with a true default keeps that guarantee, so the fix stays a pure rename.

A few details need care. The default must stay true, and the assignment must stay inside the loop, so that when several rows match, the last row read still decides, as the other page's comment notes. Every negated test (!vivv becoming !viv) must keep its exact polarity, because swapping a branch would silently expose or hide documents. I also need to check that no other local or field named viv already exists in this method's scope, since that would either fail to compile or shadow something. A leftover reference to vivv is less of a worry: once the declaration is renamed, the compiler will reject it.

The same rename goes into the other pages. There, bool jjj and bool viv1 become viv, including their declarations, the GetBoolean(1) assignments, every "== false" test in the status blocks, and the comments that mention the old names (one says "wins for jur, jjj and the session keys", another describes viv1's default). The SQL texts, the session keys and the dropdown strings all stay exactly as they are.

For verification there is no new logic to test, so I check that behaviour is unchanged on each page. A user whose login9 row has the flag false should see every document of the organisation for each status. A user with the flag true should see only rows matching pop1..pop5. A user with no login9 row should get the restricted lists, as before. A quick build confirms that no stale reference to the old names remains.